The cone volume renders wrongly when the view ray runs against the cone's axis. In that case the pixel shows the interval from the mirror nappe instead of the wanted one, so the effect is missing or misplaced. Rays heading either way along the axis should cover the correct nappe.

In PS the quadric solve gives roots r0 and r1, sorted into t0 and t1. When a < 0, the ray is inside the cone between the roots. When a > 0, the ray is outside between them and inside beyond them. The current code then always keeps [t1, 1e9]. That assumes the far half-line is the one on the wanted nappe. It holds only when the ray moves toward the side the axis points to. When dw is negative, the ray reaches the wanted nappe before t0, so [-1e9, t0] is the correct interval. Keeping [t1, 1e9] picks the opposite nappe.

I choose the side from the sign of dw. The axial coordinate is linear along the ray, so that sign tells which end of the ray moves toward the positive side of the axis. I avoid evaluating the axial position at each root because the sign of dw gives the same answer with less work. A ray with dw exactly 0 and a > 0 falls into the forward branch. The slab clip that follows, using h0 = pw and dh = dw, probably still trims the unbounded end in both cases, but I should confirm that it handles the -1e9 bound. A test should render a ray looking back against the axis into the cone and check that the volume appears there and not in its mirror.